The SVG resource dictionary writer always falls back to WPF output when it is given WinRT XAML writer settings, so it never produces XAML suited to WinRT. It also crashes with a null reference when it is used without geometry settings. WinRT settings should produce WinRT output, and writers without geometry settings should work. The stream-based read path should behave the same way as the other read paths.

In the constructor, the writer checks only for `SilverlightXamlWriterSettings`. Every other settings type falls into the `else` branch and is cast to `WpfXamlWriterSettings`. WinRT settings therefore get a `WpfXamlWriter`, or a null-cast mess. I add a branch that builds a `WinRtXamlWriter` when the settings are `WinRtXamlWriterSettings`, and I keep Silverlight checked first. The same branching is being added in the WMF writer and in the core readers. I'm also fixing the WinRT writers so they cast to their own settings type when they read `FallbackBrush`, not to the Silverlight type. Without that fix the new branch would throw an invalid cast on VisualBrush, DrawingBrush or RadialGradientBrush.

The add-result method saves `GeometrySettings.ResolveResourceKey` and swaps in `ResolveResourceKeyCallback`. It does this without checking for null, and it restores the value in `finally`. A writer built only for non-geometry resources has null `GeometrySettings`, so it crashes there. I guard both the save and the restore. Guarding only the save would still leave the `finally` dereferencing null.

The stream read currently calls `UsedSvgReader.Read` directly. I route it through `ReadSvgStream`, matching the WMF side, where the reads go through `ReadMetafile` and `ReadMetafileStream`. That helper probably wraps setup the direct call skips; I still need to check what it does.

Tests should confirm that WinRT settings produce the WinRT writer, that a fallback brush gets substituted without a cast error, and that adding a file with null `GeometrySettings` succeeds.